An entity in the data-access code generation model has no way to record which stored procedures carry out its operations, such as insert or get-all, or how its properties map to their parameters. The input and output mapping dialogs need somewhere on the entity to keep those mappings, so later steps can read them.

Today `Entity` holds only a name, a table name and a list of `Property` objects. The mapping dialogs work on a given entity and operation type, for example `InputMappingFormCP` with `OperationType.InsertOne`. The caller then reads the result back from the entity. The result is the chosen procedure, its parameter mappings and an optional identity, and `Entity` has nowhere to store it. I add a getter-only property holding a list of `EntityStoredProcedureMapping` and build it the same way `Properties` is built: a readonly backing field, initialised at construction, exposed by a getter only. Callers can never see null, and the dialogs can add entries or replace one in edit mode.

This needs a using for the `Mappings.Helper` namespace. The dialog tests and the example driver should confirm that a mapping added through the dialog shows up in `StoredProcedureMappings`. They should also check that editing replaces the entry and does not add a second one.